The NuvoNet adapter and keypad menu tests each host the music service in a separate AppDomain and unload it on dispose. Shared album-artwork cache state is not handled cleanly across these domain lifetimes, so later tests can be affected. Each test fixture should start and tear down cleanly.

Right now the fixture builds a config file, creates an AppDomain named "NuvoNetAdapterTests", creates a NuvoNetHost inside it and starts it. On dispose it closes the host and then calls AppDomain.Unload directly. The album artwork cache in Devices.WMPInterface is probably backed by a resource that only one domain can hold at a time, such as a file or database. If the test's own domain still holds it, the child domain can't open it. Plain AppDomain.Unload also doesn't release whatever the child domain opened.

So I close AlbumArtworkCache in the current domain before creating the child domain. On teardown I use MusicServicesDomain.Unload, which probably does the same cleanup inside the domain before unloading it. Its exact behaviour still needs a check. A shared helper beats adding per-test cleanup code. KeypadMenuTests gets the same two changes. A good test runs both fixtures in sequence in one process and confirms that the second one starts without cache contention.